When the selected store movements fail validation (they mix types or states, there are none, or they are draft or in error), the operation stops, but the log explaining why is never saved. Users lose the rejection reasons. The reasons should be kept, and the operation should still commit nothing.

Right now the branch checks ControlMvtMagasins. If it returns false, the method just returns early. The comment claims the reasons are already in the log. They are written to logwriter, but that log is only saved through the close handler. As I understand it, rolling back or leaving early does not run that handler, so the written reasons are dropped and nothing is saved.

My fix is to roll back ContexteMetier explicitly in that failure branch and then call SauveLog with logwriter, the context and a NoReturns before returning. The rollback has to come before the save so that no partial work is committed alongside the log. The other choice would be to make the rollback path fire the close handler. That would change behaviour for every caller, so I'll keep the fix local. A test should send movements of mixed type, and separately an empty selection. It should then check that the rejection reasons are persisted and that no movement changes are committed.